The component classes hold their internal engines in fields typed with opaque names such as ipm80aa, ipm80h2 and ipm80gk. That makes it hard to tell which engine serves which component when reading or debugging the code. Give each engine class a descriptive name tied to its component, with no change in behaviour.

Right now Ssmtp keeps its worker in an internal field obj typed as ipm80aa, and it builds it in the constructor with new ipm80aa(this, this). It then calls q, v and ae on it. Sfilemailer and Simap follow the same pattern with ipm80h2 and ipm80gk. Nothing in those names says which component owns which engine. I am renaming each engine class after its component: SsmtpEngine, SfilemailerEngine and SimapEngine. I am not adding wrapper types or aliases, because a plain rename keeps the constructor arguments and every member call exactly as they are.

The field stays internal, so any other code in the assembly that names the old types will break. I still need to search for references to ipm80aa, ipm80h2 and ipm80gk, and any reflection or string lookups of them, and update each one. The class declarations themselves also need renaming. A build plus the existing component tests should confirm that construction and behaviour are unchanged.